The rejection statements that delete a package's rejections, save a rejection reason and remove a reason build their SQL parameters from only a name and a value, so the database type is left to whatever is inferred from the value. The package update statements already declare a type for every parameter. I want the rejection parameters declared just as explicitly, one per line in the same style. That way an empty reason text, the active flag and the ids are always sent with a known type, and both providers read the same way.

Today RemoveRejectionsForPackage, SaveRejectionReason and RemoveRejectionReason each build their parameter list inline with a collection initializer. Each Parameter gets only a name and a value: @ePackageID, @eRejectionReasonID, @Reason, @Active and @SortOrder. Nothing states the DbType, so the type depends on how Parameter treats the value it is given. For a Nothing message, or for a Boolean, that is at best implicit. The package statements, such as SaveXmlFileInformation, already use the three-argument form with DbType.String or DbType.Int32, so the rejections provider is the odd one out.

I'll give every parameter an explicit DbType: Int32 for the package id, reason id and sort order, String for the reason text, and Boolean for Active. I'll build each list as a local pars and call Add once per parameter, the same shape I'm using in the package provider. That makes long lists like the one in SaveRejectionReason easier to read and to extend. I could have added the type inside the existing From initializers, but explicit Add calls match the rest of the data layer better.

The SQL text, the update-or-insert branch on RejectionReasonId > 0 and the returned id all stay as they are; only how the parameters are typed changes. An edge case still needs a look: when reason.Message is Nothing, I should check how Parameter turns a Nothing value into a database null now that the type is fixed. getRejectionParamters builds rejection parameters too and probably needs the same treatment, so I'll check it. A test should confirm that each statement carries the expected names, values and DbTypes. For SaveRejectionReason it should cover both a new reason (id 0, insert path) and an existing one (update path returning the same id).